The support test helpers build their SQL by splicing values straight into the text: usernames, e-mail addresses and ticket numbers are concatenated between hand-written quotes, and several statements go through one Db.Exec call. The shared Db test helper is moving to one statement per call, with values passed separately as @p0, @p1 and so on, and these helpers need to follow it. Every query here should take its values that way and run each seed statement on its own. The fixture data, the tickets, and what each test asserts must stay as they are.

Right now NewEmployee inserts a passpass row by concatenating a random username into the values list twice: once as username and once as empcode. It also builds the e-mail address inline. In the same Db.Exec call it passes five more seed statements for ModuleT, ProblemEffectT, PriorityT, ProblemTypeT and SupportStatusT, so Db.Exec currently takes a list of statements. The other helpers do the same kind of splicing. The security insert in the WAPP test, the ticket lookups by FromLogid, NewTicket's insert and max(TicketNo) query, and the ResolvedOn and status lookups by TicketNo all quote values by hand. TicketNo is an Integer that gets turned into text and appended with no quotes.

The same rewrite is happening in the login, control panel and SMS tests, so the shared Db helper is probably changing shape. It will take one SQL string followed by the values that fill @p0, @p1 and so on. Under that signature, the old multi-statement call here would treat the seed statements as parameter values, so this file has to change along with it. I'll confirm the exact Db.Exec, Db.Scalar and Db.Rows signatures before editing.

For the seed statements I'm keeping them as they are and running them one at a time in a For Each loop. They are constant text with no variable parts, so they need no parameters. The loop keeps them together and readable, and it avoids a helper that accepts several statements at once. ControlPanelTests handles its multi-statement setup the same way, which keeps the files consistent. I considered merging the seeds into one string separated by semicolons. That would depend on how the driver treats batches, while a loop depends on nothing new.

A few details need care. In the passpass insert the username fills two columns, so @p0 appears twice and the e-mail is @p1. The security insert in UtilityShowsSendWhatsAppOnlyForTheWappRight also uses @p0 in both row tuples, with the literal rights 'SMS' and 'WAPP' left inline. I'm assuming the helper binds parameters by name, so reusing a placeholder works; I'll check that. TicketNo lookups will get the Integer ticket as a parameter rather than as text. The parameter's type then needs to compare cleanly with the column, which it should if the helper passes the value through unchanged. The date literal '2026-12-01 10:00' and the other fixed values in NewTicket stay as literal text, and only the raiser becomes a parameter. The e-mail is still built as user & "@mail.example" in VB before it is bound.

Nothing about what the rows contain changes. NewEmployee still returns the same username, NewTicket still returns max(TicketNo) for that raiser, and the seed rows are still inserted only when missing. So the tests do not need new assertions. The existing checks cover this: two tickets raised with their exact message text, zero SupportT rows after the validation failures, ResolvedOn null while the ticket is In Progress and set once it is Resolved, and RepliedBy equal to operator1. If a placeholder were numbered wrong, or a value were not bound, one of those queries would either fail outright or match nothing.

Finally, I want to search the rest of this file for any remaining concatenated Db call or any other multi-statement Db.Exec. A leftover call that still passes several statements would probably now send the extra statements as parameter values instead of running them.